No test checks that the value editor on a measure box depends on the interface's write right. A display's numeric box should get an editor only when the connected interface grants writing, and no editor otherwise. Today only reading is covered: a test shows the box follows what the ECU holds. I want a test that opens a live rpm display, shows no editor opens without the right and an enabled one opens with it, and leaves the rights as it found them. The checks should sit in a class of their own, separate from the monitoring test.

MeasureBoxShowsTheValueTheEcuHolds does all its setup inline. It waits up to 20 seconds for the first server node to connect, then opens an empty display named "LIVE" and picks the rpm channel. It builds a numeric control and takes the single control from the window's cache. It then writes static table entry 0 to point at 2 bytes at 0x20000, puts 1234 there, and reactivates the ENGINE device so the window reads the addresses again. Only after that does it check the hex text. A writing test needs exactly the same live rpm box, just with a different display name and starting value.

So I'll move that sequence into DisplaySession as OpenRpmDisplay. It takes a name and a value, returns the window index and hands the control back ByRef. The monitoring test then becomes a call to it with "LIVE" and 1234, and keeps its existing assertions. I prefer this to copying the block into a second test, because the static table setup and the reactivation are easy to get subtly wrong twice.

The new WritingTests class goes in the same "Displays" collection, so it doesn't run in parallel with the other display tests. It opens a "WRITE" display holding 100 and first waits until the box shows "0x0064". That way the edit is attempted on a box that is really live. Next it sets the simulated interface's rights to none, calls EditMeasureValue, and asserts that ValueWriters has no entry for the control's key. Then it grants the rights, edits again, and asserts that the writer exists and is Enabled. Nothing in the program grants these rights, so the test has to set them itself through DisplaySession.SetInterfaceRights, which also reloads the permissions.

The main edge case is leakage. The interface's rights live in shared state outside the test, and other tests in the collection probably assume nothing is granted. So I'll wrap the edits in Try/Finally and reset the rights to none even when an assertion fails. The ENGINE device description in DisplaySession also needs a look, since its rpm row should describe a 2-byte value and range rather than a fixed address. The static table is now what places rpm at 0x20000.